Subscribing to change notifications on processes, extras, devices and segments currently works only if each object is cast down to a particular concrete class first. If a different implementation is ever supplied, the cast fails at runtime. Event subscription should work through the types these members are already declared with, so handlers attach and detach no matter which concrete class backs the object.

Right now the Subscribe overloads cast a Process or Extra to NotifyPropertyChanged, and an extras collection to ObservableCollection<Extra>, before touching PropertyChanged or CollectionChanged. The casts tie the code to one concrete implementation and throw an InvalidCastException on anything else. The same pattern appears where _chromatograph.Devices is cast to ObservableCollection<Device> and where a Segment is cast to BaseSegment. I am going to drop the casts and use the declared types directly. That only compiles if Process, Extra and Segment themselves expose PropertyChanged, and if the Extras and Devices members are typed as something that exposes CollectionChanged. Those model declarations probably need updating too, and other call sites with similar casts still need a look.

Keeping the casts and guarding them with an "as" check would avoid the exception but would quietly skip subscribing. Fixing the declared types makes it a compile-time guarantee instead. Subscribe keeps its null check on extras, and the order stays the same: always unsubscribe, then resubscribe when flg is set, so nothing gets added twice. A test should confirm that a property change on an extra still reaches ExtraPropertyChanged, that adding an item to Extras still raises ExtrasCollectionChanged, and that passing flg false detaches both handlers.